The Employee Razor library's global usings still import namespaces that no longer resolve or are unused: alert store actions and enums, alert components, the data grid, the collection and payroll employee DTOs, and the shared extensions. This fails or clutters the build. Trim them so the project compiles cleanly while the shared library is being reorganised.

The global usings file for the PRIVETEC.Shared.RazorLib.Employee namespace pulls in the AlertCase actions and enums from the client store, the Alerts components, GarridexDataGrid, the DTOs collections and payroll employee namespaces, and RazorLib.Shared.Extensions. The shared library is being reorganised around these namespaces. Similar trimming of global usings is happening in other projects, and some Acme-named files are moving under PRIVETEC. So these imports probably no longer resolve or have no consumers here. I'm dropping them. I keep Fluxor, the Fluxor Blazor components, authorization, logging and PRIVETEC.Shared.Models.

The payroll employee DTO import is different. The employee components will need it again once that namespace is back in place. I'm commenting it out with a PENDING marker, the same convention used in one of the other global usings files, rather than deleting it, so it is easy to find and restore. I still need to check that no razor file in this project references alert actions, the data grid or the extension methods. A clean build of this project is the real test.